APIs made in the backend data API designer have no public endpoint that answers them. A site owner can define an API: pick its table, type, request method, columns and checks. Nothing then serves requests to /API/?id=. The designer is only useful if a saved definition behaves as configured. A list API should return its chosen columns as JSON, newest first, and refuse the wrong HTTP method. An add API should insert the posted fields, refusing empty or duplicate values where the definition asks for that. Tests on the running site should cover these behaviours.

The designer page at /Manage/API/CreateDataApi.aspx saves a dorbefen_API row with Name, UseType, KeyTable, StaticWhere, RequestMode, ReturnData, ShowColum, InputColum and the NoRepeat/NoData column lists. No public page reads those rows back. The existing test, ApiIsCreatedListedSearchedEditedAndShownWithSampleCode, only covers the designer screens. I am writing a page at /API/ that loads the API by its id query value and answers it. It checks the request method (RequestMode 1 means GET, 2 means POST), the domain and IP allow lists, and the UseType, where 1 is list, 2 is single, 3 is add, 4 is edit and 5 is delete. Replies are plain text messages such as "请求方式错误", or JSON when the reply starts with "[".

I could drive the backend handler directly in the tests. I would rather go through the browser, the same way the existing test does. The tests get a small Create helper that posts the designer form with a unique name. It then reads the new id from the list page by matching the td cell next to that name. That keeps every test independent of ids and of data left behind by earlier runs.

For the list case I create an add API over dorbefen_Article with art_Title and art_Author as input. I post two articles under a random author name. Then I create a GET list API that shows art_Title, with a StaticWhere limiting it to that author. The tests should pin down four things. First, the JSON holds only the chosen column. Second, rows come newest first; Rows orders by the table's first column descending, probably the identity key, so "第二篇" comes before "第一篇". Third, a fresh anonymous Browser can call the API. Fourth, a POST to the GET API gets "请求方式错误".

For the add case, art_Title goes into both the no-repeat and no-empty lists. The first post returns "添加成功". The same title again must return "art_Title已存在", and an empty title must return "art_Title不能为空". The exact wording of those messages comes from the Refused helper, which still needs a look. Random titles and authors keep runs from colliding with each other. Edit, delete and the single-row GET path are left for later tests.